The method that applies character creation values to a character uses meaningless local names: component, component2, component3, component4 and transform. Whoever reads it has to find each declaration to learn whether the variable holds a Portrait, an Animator, an AnimationController or the skeleton root. The locals should be renamed for what they hold, so the method reads clearly and is easier to maintain. This is part of a wider cleanup of the same kind across the UI and gameplay code. Behaviour must not change at all.

Today the method fetches CharacterStatsMutable and NPCAppearance under clear names, but the Portrait it fetches is called component. Further down, inside the recreateSkeleton branch, the skeleton found by GameUtilities.FindSkeletonTransform is held in a local called transform. That local hides the inherited transform property. It isn't a bug, because the code only touches the skeleton through that local, but it misleads. The Animator it destroys is component2, and the two AnimationController lookups are component3 and component4. These names tell the reader nothing. The numbered suffixes exist only so the locals don't collide.

I'll rename by type and role: portrait, skeletonTransform, animator, and animationController for both AnimationController lookups. I'll keep two separate GetComponent calls rather than sharing one variable. The first lookup sits inside a block that can destroy the Animator and rebuild the skeleton, and it calls BindComponents. The second runs under the Personality flag and calls InitBodyType. Hoisting a shared lookup would change when the component is fetched relative to that work. It's safest to keep each call where it is. The first one sits in an inner block that closes before the Personality check, so reusing the name animationController in the second scope should compile. I still want to confirm that the first declaration really is scoped inside that block and not in the method body, or C# will reject the duplicate.

Renaming transform to skeletonTransform also removes the shadowing. Every use has to move with it: the null check, the name assignment to "old_skel" and the gameObject passed to ResourceManager.DestroyGameObjectImmediate. If I miss one, it would silently bind to the inherited transform property and rename or destroy the wrong object. So I'll check that no bare transform remains in that branch. The same goes for the Portrait null check and the SetTextures(CharacterPortraitSmallPath) call, which both must use portrait.

No logic changes. The flag checks, the recreateSkeleton expression and the call order all stay as they are. The other files in this cleanup are pure renames in the same spirit. A test needs nothing new. Existing character creation flows should behave the same: portrait set when the Portrait flag is present, the old skeleton renamed and destroyed, the Animator removed, BindComponents called, and InitBodyType called for Personality. A clean compile is the main proof.